When a nickname containing double quotes, an ampersand or a hash is entered on the account registration screen and saved, it does not arrive intact. The bank request and the stored ACCOUNT_NICK_NAME should carry exactly what the user typed, whatever punctuation it holds.

The save on this screen takes txt_ACCOUNT_NICK_NAME and passes it to the bank to open the sub-account. It then writes the row with SITE_CODE, ACCOUNT_NO, CENTER_CODE, the nickname and SUB_ACCOUNT_CODE. The value is probably pasted straight into the bank request text and the SQL. If so, a quote ends a string early, & splits a form field, and # cuts off the rest as a fragment. Plain names such as 西湖 never expose this. The fix belongs where the request and the insert are built: encode the nickname for the request format and bind it as a parameter in the SQL. Stripping or rejecting the characters would be wrong, because the user's text must survive unchanged.

Several of the other tests in this set check the same thing for apostrophes in site and type names on import. So I should still look at whether this screen's site lookup and any query that reads the nickname back quote values the same way. The existing test should keep its steps but type 西湖"A&B#1" as the nickname. It should still expect 保存成功 and the same codes, and read the identical string back from ACCOUNT_NICK_NAME. That proves the bank side got the whole value and the database kept it unchanged.